The NetSuite destination editor should stop depending on the separate WelreRio DTS utilities namespace. Today it finds the task host by looking up designer properties by name, in two hops ("PipelineTaskDesigner", then "PipelineTaskHost"). That breaks quietly if the designer's internals change. The editor should still open with its title, description, General tab and the mappings and error pages. It should get the task host reliably and build cleanly after the namespace cleanup.

At the moment the form setup pulls the task host in two string-keyed steps. First it gets "PipelineTaskDesigner" from this UI through UtilsUI.GetProperty, then "PipelineTaskHost" from that object, and casts the result to TaskHost. Both names are internal to the designer. If either lookup fails, the cast or the property read fails inside the try block and the General page never gets a host. The base UI class can reach the task host through the component's metadata, so I'd call GetTaskHost() there and drop the name lookups. I'd rather not keep a sturdier version of the lookup helper, because the reflection on designer names is the fragile part. With that gone, this file no longer needs the WelreRio.WelreRioDtsUtils using. UtilsUI is still referenced for GetErrorDispositionPageHelp, so I need to check that it still resolves once the using is gone.

Once the namespaces shift, the bare Res.NetSuiteDestination references may bind to the wrong Res inside WelreRio.SqlServer.SSIS. I'll qualify them with global:: for Title, DescriptionUI and GeneralTab. The general page's editor drops the same using, and WelreRio.WelreRioDtsObjects as well. Its GetTables call probably no longer returns an ArrayList, so it needs wrapping before AddRange. A test should open the editor and check that the General page is initialized with a non-null TaskHost. It should also check that the form text, description and tab caption come from the resources.